The data handler keeps its own private helpers for finding a display's path in the current topology and for deciding whether an operating mode is clone or collage. The display layer already has shared utilities that answer both questions. Keeping two copies risks the answers drifting apart. This file should use the shared display utilities so that the whole UI treats these cases the same way.

Today this file has two private helpers. PathIndexOf walks current.systemTopology.pathInfo up to dwNumOfPaths, guarding against a null array, and returns the index whose dwTargetId matches, or -1. IsSharedSource maps the mode type through OpmodeFromModeType and reports clone or collage. PathIndexOf is used in two places: the check for an attached display that has no path and no modes, and the rotation check, which also uses IsSharedSource to pick path 0 in shared-source modes and otherwise the device's own path. GfxUI.Display.Utils already offers GetDisplayIndexInCurrentConfig(id, config) and IsCloneOrCollageMode(opMode), and the other data handler file is moving to IsCloneOrCollageMode as well. So I'll call those helpers and delete the local copies rather than keep a third variant. The shared index lookup takes the whole CUI_GET_CURRCONFIG_ARGS, so I pass current instead of its systemTopology.

Callers still compare against -1, so the shared lookup has to keep returning -1 for a missing display. I haven't confirmed that it does, and I also need to check that it copes with a null pathInfo the way PathIndexOf did. IsCloneOrCollageMode should give the same result for every dwOpMode value, including collage. OpmodeFromModeType may now be unused here and needs a look. A test should check three things: a rotated display is detected in both extended and clone modes; in clone mode the check reads path 0; and an attached display that is missing from the topology and has no modes is still flagged.